The numeric TextBoxUnit control has three problems. On machines whose culture uses a comma decimal separator, a value like "7.5" passes the format check but is read as the wrong number before the range check. A value with a bad format can still be reported as valid once it happens to fall inside the min/max range. Setting a non-solid brush, such as a gradient, as the foreground ends up passing null instead of that brush. Entered numbers should be read the same way on every machine, and any brush should be kept.

In the validation rule, the format check accepts a point as the decimal separator, but `Double.TryParse` then reads the string with the current culture. Under a comma culture "7.5" either fails or yields the wrong value, and `localValue` feeds the range test. I am parsing with `CultureInfo.InvariantCulture` and `NumberStyles.Float` so the parse agrees with what the format check accepted. Overflow such as "1e999" still leaves `localValue` at 0, as the comment says. The second bug is that the `min != max` block runs even after a format failure. It rebuilds `result` from the range alone, so "abc" (parsed to 0) with Min 0 and Max 10 comes out valid. Adding `result.IsValid` to that condition keeps the format error. When Min equals Max the format result already stands, and that does not change.

In the foreground callback, every brush goes through `ToString` and then `BrushConverter.ConvertFromString` as SolidColorBrush. A gradient's `ToString` is a type name, not a colour, so conversion fails or the cast gives null. I keep the round trip only for SolidColorBrush and pass other brushes through as they are. Tests should cover three things. "7.5" must pass against Min 0 and Max 10 under a comma culture. A malformed string must fail with the format message even when Min is less than Max. A LinearGradientBrush must reach `UpdateTextBoxForeground` unchanged.